After a schedule's future installments are cancelled (for example, "Договір розірвано"), the accrual workbench already reports zero overdue installments. The outstanding-balance reading for the same schedule and currency should also stop counting those cancelled installments as overdue. Without that, the two views disagree.

The test cancels future installments from 2026-02 with SqliteAccrualScheduleRevisionService.CancelFuture, then checks that SqliteAccrualWorkbenchService.Load reports zero OverdueInstallments as of 2026-04-15. The outstanding calculation, read through SqliteAccrualOutstandingService.Read for a schedule, currency and date, probably still counts every unrecognised installment whose date has passed. It likely ignores whatever marks an installment as cancelled, which is how the workbench is able to exclude them. I want the outstanding read to use the same rule for which installments are still active as the workbench. The simplest way is to filter cancelled installments in its query rather than adjust counts afterwards. That rule may need to live in shared SQL, which I still need to check.

Edge cases: the installment with recognition evidence must remain recognised and must not turn up as overdue. Only installments from the cancellation period onward should drop out. The currency argument "UAH" has to match the schedule. For the test, I am extending the existing cancellation test to assert that Read(1, "UAH", 2026-04-15).OverdueInstallments is zero, right next to the workbench assertion, so the two views cannot drift apart again.